Tidy up the GridView test class. The two embedded arrow image names are held in static readonly fields called UpUrlName and DownUrlName. That is misleading, because they are manifest resource names, not URLs. They are also fixed compile-time strings, so they belong in constants. Separately, the header-cell helper's regex has a capture group that nothing ever reads, which makes readers wonder what it is for. The wanted outcome is clearer, honestly named test code with the same assertions and the same behaviour. Nothing about what the tests check should change.

The test class keeps two static readonly strings, UpUrlName and DownUrlName, holding the full embedded-resource names for the arrow images. They are used in two ways. The sorting test passes them through this.ResourceUrl to build the expected src attribute. The resource test uses them as keys into the WebResourceAttribute dictionary and in GetManifestResourceStream. In both places they are resource names, and the URL is only derived from them, so "UrlName" is the wrong word. The values never change and are literal strings, so private const fits better than static readonly. I'll call them ArrowUpResource and ArrowDownResource. That matches the file names and says what they are.

HeaderCells runs a regex over the rendered output with a capture group around the cell body. It then returns m.Value, the whole match including the th tags, so the group is never read. Removing the group leaves the matched text exactly the same: the pattern still matches an opening th tag with attributes, then a lazy body, then the closing tag, under Singleline. Callers keep getting full cell markup, which they need because they assert on attributes like alt, src, class and background-color. I considered switching to returning Groups[1] instead. That would drop the th attributes the assertions depend on, so dropping the group is the right direction.

Every reference to the old names has to move with the rename: the two src assertions in the sort test and the foreach array in the resource test. These are private members of a test class, so probably nothing else refers to them, but a quick search of the project is cheap. No new test is needed, because this changes no behaviour. The existing assertions on the rendered header cells and on the image/png content type already pin down that the resource names still resolve. If they still pass, the refactor is complete.